The partial class utlActiveSimulator does not build because several of its public properties (aircraft, local, zulu, settings, info, productPath, productDataPath, use24Hour, maintenanceMax) are declared in more than one partial file. Each member should have a single definition, and a freshly created simulator should still start with the same defaults: an empty, non-null aircraft list and local and zulu time at 12:00 (720 minutes). Until then nothing that depends on the class can be compiled.

This partial file declares those members as auto-properties. In VB an auto-property such as aircraft or local quietly creates a backing field named _aircraft or _local. Another partial file of the same class already declares Private _aircraft and Private _local by hand and has a "Properties" region, which probably holds the explicit versions of these properties. So the compiler sees duplicate fields and duplicate properties. I could instead drop the hand-written fields and the Properties region and keep the auto-properties. But the class inherits PropertyChange, so the explicit properties probably raise change notifications that auto-properties never would. I will keep those and delete the auto-property declarations here, keeping only the private state fields in this file.

The catch is the initializers. The auto-properties carried New List(Of simAircraft) and 12 * 60, and the hand-written _aircraft and _local have no initializer today. Without them the list would start as Nothing and local as 0, and the first loop over aircraft would fail. I will move those defaults, along with the comment tying 720 to _lHr 12 and _lMin 0, onto the fields in the other file. I still need to check where zulu's backing store is initialized to 720, and whether the remaining explicit properties keep maintenanceMax at 5 and use24Hour at False. A test should build a new utlActiveSimulator and confirm that aircraft is non-null and empty, that local and zulu are 720, and that maintenanceMax and use24Hour have their former defaults.